Every send-data response is currently handed to the core manager's response handler, even types it has no interest in. It should only receive audio and media playlist focus changes and show or hide message responses. This keeps unrelated traffic off the UI dispatcher and makes routing between handlers explicit.

Today CoreManagerSendDataResponseHandler implements ISendDataResponseHandler and exposes only Handle. Handle marshals onto _uiDispatcher through InvokeAsync and works there, so a dispatcher probably calls it for every ProSendDataResponse no matter which oneof case is set. That causes needless UI-thread hops, and it gives no way to say which handler owns which message. I want each handler to declare the cases it accepts. I'll add CanHandle, which takes the MessageTypeOneofCase and matches AudioPlaylistFocusUuid, MediaPlaylistFocusUuid, ShowMessage and HideMessage. I prefer this to filtering inside Handle, because the caller can route on it before any dispatch happens.

The interface needs the new member. Every other ISendDataResponseHandler implementation must implement it, and the code that calls handlers has to check CanHandle first. I still need to look at all of those. A test should assert that CanHandle is true for exactly those four cases, false for others including None, and that the dispatcher skips handlers that decline.